A license design that includes a MAC address restriction cannot be cloned or saved and loaded back. Both the design-time and runtime MAC restriction classes are marked serializable but keep the address as a `PhysicalAddress`, which is not serializable. Designs and license files containing this restriction should round-trip and keep the same address.

Right now the design-time `LicenseRestrictionMACAddress` stores its value in a `PhysicalAddress` field. It defaults to the first address from `Utils.GetMACAddresses()`, or null when that list is empty. The runtime class stores a `PhysicalAddress` parsed from an empty string. `PhysicalAddress` is not serializable, so serializing either `[Serializable]` class probably throws. That likely breaks `Clone` on the design data and the runtime save/load path. I'll hold the value as a `byte[]` instead and build a `PhysicalAddress` only at the edges: in the `MacAddress` string property and in `ConvertToRuntime`. Writing custom serialization for the existing field would also work, but it is more code for the same result. Raw bytes also keep the exact address, where a string would need re-parsing.

The runtime class needs the same treatment. Its default becomes an empty array, its `MacAddress` property converts in both directions, and its match compares the machine's addresses against `MacAddress`. The null default on the design side still needs a look, since `new PhysicalAddress(null)` and `ToString` on it may behave oddly. A test should build a design with `MacAddress` set to "02FC00000001" and clone it. It should then convert to runtime, save, load back, and check that the loaded restriction's address prints the same string.